The cloud save backup and restore calls in the world screen still post to the game server over plain HTTP. That sends the player's Facebook ID, save data and hash unencrypted. Both requests should go over HTTPS to the same endpoints, and backup and restore should keep working as before.

Right now the backup coroutine builds a WWWForm with FBID, datainfo and hash and posts it to the dataBackup.php endpoint. The restore coroutine posts FBID and hash to dataRestore.php. Both URLs use the http scheme. The player's save payload and identifier travel in clear text, and some platforms probably refuse or warn on cleartext requests. The fix is to switch the scheme of both URLs to https and change nothing else. The form fields, the yield, and the response checks for "000P", "001P" and "Done" stay the same. I'm not moving the base URL into a shared constant, because that is a wider refactor than this needs.

I still need to confirm that the server serves these paths over HTTPS with a valid certificate, or WWW will fail. Other files probably have matching http URLs that need the same update. A test should run backup and restore against the server and check that the expected success markers still come back.